The test world that drives the chaos plugin's effect tests is not ready for the new per-family effect tests. When a test switches on several effects and presses K, which one fires is not under the test's control, so a test cannot say which effect it expects. Some effects also cannot run in the test world at all, probably because the scene lacks the input actions and game components they look up. The harness should fire the first named effect on K, and it should build enough of the game that every effect can be exercised and checked.

Right now `Fire` turns on only the named effects, turning off the rest through their `fx_` settings. It presses "l", then resets `heat`, `lastTier` and `last`, so the following K press picks from whatever is still enabled. With one name that works. With several, the pick is probably random, so no assertion can be tied to one effect. The plugin seems to keep a `forced` list that K draws from. So I will keep enabling every named effect, note the one whose `Name` equals `names[0]`, and add it to `forced` after the "l" press, so that press cannot wipe it. The other names stay enabled, which keeps whatever those effects do while they are switched on, but the effect that fires is fixed. I am not adding a separate path that calls the effect directly, because the tests are meant to go through K just as a player would.

The world also needs more parts. Some effects probably look up the "Jump", "Slide" and "Dodge" input actions by name. I will create these once, bound to space, left Ctrl and left Shift, and enable them inside the same `registered` guard as `GameAssets.Register`. That way later worlds in the same process do not create duplicates. I will also add `WeaponCharges` and `ColorBlindGet` to the "Game" object next to the managers already there. I still need to check which effects reach for them.

There are two edge cases. If `Fire` gets no names, `names[0]` throws. If the first name matches no effect, a null goes into `forced`. Both count as mistakes in the test itself, so I will not guard against them. The new effect tests should pin down the exact result of each effect and check that timed effects revert, for example time scale going back to 1 and jump power going back to 90.